The lookup properties on a device record, which turn stored codes such as COM port, baud rate, device type, channel type, modem type, camera type and the gate reference into readable names or numbers, do not read from the same database as the rest of the data layer. As a result, a device loaded and edited through the main data context can show a gate name or constant label that does not match its own data, or none at all. These properties should resolve names against the same database the device itself comes from, so that screens and reports show consistent values.

Today each of these read-only properties in the TorvoVel.DAL.LinQ partial class works the same way. It checks whether the underlying field (ComPort, SystemType, Baudrate, DeviceType, ChannelType, FormatTextFile, BaudAdjust, ModemType, GateID, CameraType) is null. If it is not, it opens a fresh PwDataContext and calls a stored function: Constants_GetNameByID with a category string, Gate_GetNameByID, or Gate_GetGateNumberByID. When the field is null the string properties return "" and the gate-number property returns 0.

The problem is the context type. The rest of the data access, including the existing tests, works through PWComLinqDataContext. PwDataContext is a separate generated context and probably carries its own connection setting. A device fetched through PWComLinqDataContext therefore has its codes resolved somewhere else. If that other database lacks the rows or the functions, the labels come back wrong or empty. The gate lookups show this most clearly, because the Gates table is the data that actually changes.

I could make the entity reuse the context it was loaded from, or rely on LINQ associations instead of stored functions. The entity holds no reference to its owning context, though, and reworking the lookups into associations would touch the mapping far more than this need calls for. The smaller fix is to keep the pattern exactly as it is, with the null guard, a short-lived context in a using block, and the same stored-function call and category string, and only construct PWComLinqDataContext in place of PwDataContext. That keeps every property's behaviour and return defaults intact while pointing all of them at one database. It relies on PWComLinqDataContext exposing Constants_GetNameByID, Gate_GetNameByID and Gate_GetGateNumberByID with the same signatures, which I still need to confirm in its generated mapping. If any are missing, they have to be added there.

The edge cases stay as they were. Null fields still short-circuit without touching the database. Every property access on a non-null field still opens a new context, so binding a grid of devices costs one round trip per lookup per row. That is not new, but it is worth remembering. A lookup that finds no matching row returns whatever the stored function returns, and I am not changing that.

Beyond this file, I should search the project for other uses of PwDataContext. If these properties were its last consumers, its connection setting and generated class can probably go. If not, those callers may have the same mismatch and need the same look. The configuration used by tests must also give PWComLinqDataContext a database where the Gates and Constants functions exist.

A test should pin the visible outcome. Using PWComLinqDataContext, it inserts a gate with a known GateName and GateNumber, loads a device that references it (device 1001, assuming the test data ties it to that gate), and asserts that GateName equals the inserted name. That fails while the property reads through the other context and passes once both share a database. A similar assertion on the gate number, and one on a Constants-backed label, would cover the remaining kinds of lookup.